Rows with random content misbehave. A random block placed on a row whose ground jumps between lanes checks the wrong lane. A random path tile does not reliably carry the ball on its tiles in every lane. A path on the last rows of a level, whose footprint reaches past the level's end, breaks loading. Players lose on tiles they should stand on, or survive where they should not. I want these cases to behave correctly and to stay covered by tests.

The collision code reads MainValues.randers to learn which lane a random element picked on a row. It uses inconsistent column offsets for that lookup. The block check (value 250) reads randers at checkX - 1. The neighbouring Qingxie branch reads levelMemory at checkX - 3, which probably means the lane index is checkX - 3, so the block reads the wrong lane. The "all lanes" clause of the 251 branch compares randers at positions relative to checkX, not at lanes 0 through 4. Separately, the level loader writes a setup's block footprint without an upper bound on the row. A multi-row path on the final rows therefore indexes past the array. I want to fix those offsets and add the missing row bound. That is better than growing arrays or clamping lanes, because the data is already right and only the indexing is off.

The tests should pin the behaviour through play, not through internals. For the random block row, I find the lane that randers marks on row 20 and drag there from lane 2. Then I assert that the ball is lost only when that lane differs from lane 2, and that it jumps when the lane is 2.

For the random path, I follow randers == 1 row by row, dragging just before each row, and the ball must survive to row 27. A second run drags to the edge at once. It must be lost, with Ball.z inside the path rows.

The last case puts a path on row 27 of a 30-row level. Loading it must not throw, and the ball must still fall at the hole on row 10.